The login reward popup can crash when it opens with no completed reward slot, meaning the completed index is negative. In that case the code still reads the reward widget and the reward slot at that index. It does this to place the "today" marker, to build the "you won" message in English and Chinese, and to build the share-to-feed description. The popup should open cleanly in this state. The message should be empty, the "today" marker should stay where it is, and sharing should not fail. This matters because an exception here breaks the login flow for players.

Right now the popup shows or hides m_display_today and m_display_tomorrow based on m_complete_index. Then it does three things without checking that index. It sets m_display_today.position from m_widgets_reward[m_complete_index]. It formats m_mesage.text from LoginRewardSlots[m_complete_index].Reward, in either the English or the Chinese branch. In the share handler, it formats the English feed description from the same slot. When m_complete_index is below zero, each of these indexes out of range. The visibility line already treats a negative index as possible, because it requires m_complete_index >= 0 before showing the "today" marker. So the negative state is clearly expected, and only these accesses ignore it.

I'll guard each access where it sits instead of returning early from the whole method. An early return would also skip the tomorrow-marker placement. That placement still makes sense at index -1, because it reads m_complete_index + 1, which is 0. It would also skip the jackpot check, which compares against Length - 1 and is simply false when the index is negative. When the index is negative, the today position stays as it is, since the marker is hidden anyway. The message becomes string.Empty for both languages. In the English share path, the description assignment is skipped and the post still goes out with whatever description already holds. The non-English share branch is cut off in what I'm editing, so I still need to check whether it indexes the slot the same way and needs the same guard.

A test should open the popup with m_complete_index at -1. It should confirm there is no exception, the message is empty, the "today" marker is hidden and the "tomorrow" marker sits on the first widget. It should also cover valid indexes to confirm the message text and feed description are unchanged, and the last index to confirm the jackpot sound still plays.